The AI mod settings form can fail when the point list has items but none is selected: scrolling to the selection reads an entry that is not there. Separately, refreshing selected rows with nothing selected leaves the form stuck thinking it is mid-update. Both need fixing.

After the list is rebuilt and `RefreshControls(false)` runs, the code calls `EnsureItemVisible(pointList.SelectedIndices[0])` whenever `pointList.Items.Count > 0`. Having items does not mean having a selection. If the list is populated but nothing is selected, `SelectedIndices[0]` is out of range. The guard has to test the collection that is actually indexed, so it should check `SelectedIndices.Count > 0`. With a non-empty but unselected list, the method then skips scrolling and carries on to the tab-focus logic.

In `RefreshSelectedRows`, `isUpdating = true` is set before the empty-selection early return. When nothing is selected the method exits with the flag still set. Other handlers that check `isUpdating` would probably treat later user edits as programmatic and ignore them. The fix is to set the flag only after the guard passes. I still need to confirm that the later path clears it. A test should open the form with items but no selection and check that it does not throw. It should also check that `isUpdating` is still false after `RefreshSelectedRows` runs with nothing selected.